After calling Disconnect on this service, reconnecting to an account does not work properly. The connection and trade plugin entries stay cached, so a later request for the same account reuses the old, disconnected objects and never builds a fresh connection. Stale subscription counts also survive. Separately, unsubscribing more times than subscribing can push an instrument's counter below zero, which upsets later subscribe/unsubscribe pairing. Disconnect should leave the service in a clean state so that the next use builds new connections, and subscription counts should never go negative.

Disconnect currently calls Disconnect on every trade plugin in mTradePlugins. The doc comments state outright that the dictionaries are left filled and entries are never removed. SetupConnectionAndTradePlugin is the only place that adds to mRealTimeConnections and mTradePlugins. Per the comment, a later call for an account that still has an entry finds it and builds nothing new. So after a disconnect, every later call for that account keeps handing back the dead connection. mSubscriptionCounter is keyed the same way and also keeps counts that no longer match any live subscription.

The straightforward fix is to clear all three dictionaries at the end of Disconnect, after the plugins have been disconnected. The existing path in SetupConnectionAndTradePlugin then builds fresh objects the next time round. I prefer this to adding a reconnect path on the existing objects, because I don't know whether a disconnected IRealTimeConnection or ITradePlugin can be reused, and rebuilding is the behaviour the setup code already has. Both doc comments need updating to describe the new lifetime.

The unsubscribe path has its own flaw. If no counter exists for an instrument it is created at 1, and then it is decremented unconditionally. Any extra unsubscribe drives it to zero and then negative, and the connection's Unsubscribe runs only at the exact moment the counter reaches zero. I'll guard the decrement so it only happens when the counter is above zero. Once the counter is at zero, further unsubscribes then do nothing and never call Unsubscribe again. Tests should check that connect, disconnect, then use again creates a new connection. They should also check that two unsubscribes after one subscribe call Unsubscribe once and leave the counter at zero.